Our custom Dialogue System sequencer commands, such as the move-to, facing, spline and enter-room ones, refer to the game's own Field types, but inside the Dialogue System's namespace the name Field is probably read as something else. They should reliably use our Field.FieldEntity, Field.Indoors and Field.IndoorRoom so they build and behave as intended.

These commands live in PixelCrushers.DialogueSystem.SequencerCommands and write Field.FieldEntity as a qualified name. C# resolves the leading Field by searching outward through the enclosing namespaces before the global one. So if PixelCrushers.DialogueSystem defines anything called Field, which the Dialogue System probably does, that symbol wins and Field.FieldEntity no longer means our type. The result is a compile error, or a lookup that is fragile. This command stores the entity in a field and fetches it with GetComponent, and the other commands do the same kind of fetch. Every such reference needs the same fix.

I'll prefix each one with global::, so lookup starts at the root namespace. Alternatives would be a using alias per file, renaming our Field namespace, or moving the commands out of the SequencerCommands namespace. The last would break the Dialogue System's convention for placing commands. Renaming is far too wide. An alias adds a name to keep in sync. I also mean to tidy away using directives for Field sub-namespaces in files that no longer need them. I still need to confirm each one really is unused. The test is a clean build, plus these commands still finding and driving the FieldEntity on their subject.